When the endpoint configuration named in the protocol setting cannot be found, the proxy calls crash with a NullReferenceException instead of reporting a normal failure. The original InvalidOperationException is hidden, nothing useful is logged, and callers never get the usual "FAILED " status with the exception type in the output array. This happens on the first call, before any client has ever been created. Every proxy method should handle a client that could not be built the same way it handles any other failure: log it and return the standard failure status and details.

Each proxy method builds a new ServerServiceClient from stringProtocolConfig inside its try block and stores it in the field objServerService. Both catch blocks then call objServerService.Abort() before WriteLog and before filling in stringStatus and stringOutputResult. The comment in the InvalidOperationException handler says that a missing endpoint configuration makes the client constructor throw, and that this is how control reaches that handler.

That is the cause of the problem. If the constructor throws, the assignment never happens, so the field keeps whatever it held before. On an instance that has never created a client, that value is null. Abort() then throws a NullReferenceException from inside the catch block. That exception replaces the original one, skips WriteLog, and never sets the "FAILED " status or the exception type in stringOutputResult[0]. The general Exception handler has the same flaw, because any other failure during construction ends up there.

The smallest correct fix is to guard each Abort() call with a null check. The rest of each handler stays exactly as it is: the same WriteLog call, the same "FAILED " status, and the same use of GetType().FullName. I considered catching the construction failure separately around the constructor call. That would mean a third handler in every method, repeating the same logging and status code, so a guard in the existing handlers is simpler. I am also routing construction through a single CreateServerService helper. Right now the full type name and stringProtocolConfig are repeated in about a dozen methods. One place to build the client keeps them consistent and gives me one spot to change how the client is created later. The helper has to be present in the class when I do this, and it must construct the client the same way the inline calls do.

There is an edge case the null check does not cover. If an earlier call succeeded, the field still holds that old client when a later construction fails. Abort() would then run on an already closed client rather than on null. That probably does not throw, but it means the field can point at a stale client. The comment also says the finally blocks use objServerService. I still need to look at those finally blocks to see whether they dereference the field without a guard, because they would fail in exactly the same null case.

The change has to be applied to every method that follows this pattern, in both catch blocks of each. That includes ReportApplicationSettings, ReportApplicationSettings_804, the ReportAccessPolicy variants, the two methods that call DocumentReportAccessPolicyR2V1, the ApplicationMasters dispatcher, both GetUIrelatedTables versions and GetSecuritySettings. In the methods I checked, stringOutputResult is allocated before the try block, so the handlers can write to it even when construction fails.

A test should call a proxy method on a new instance, with stringProtocolConfig naming an endpoint that does not exist. It should assert three things: no NullReferenceException escapes, stringStatus is "FAILED ", and stringOutputResult[0] is the full type name of InvalidOperationException. A second test should confirm that a normal failure after a client was built successfully still aborts that client and reports the thrown exception's type.